Uninstalling can remove the wrong mod. After the mod list is refreshed, an item that should no longer be selected can stay highlighted, so the uninstall button may act on more mods than the user chose. Selection after a refresh should match only the intended mods.

When the main form rebuilds the mod list, it walks `_modListView.Items` and sets `item.Selected = true` for names in the `selected` set. It never clears the flag on the other items. Whatever selection state an item already had carries through the refresh unless it happens to be in the set. Uninstall acts on the selected items, so stale selection can make it touch mods the user didn't pick. I'll assign `item.Selected = selected.Contains(item.Name)` so every item's state is set explicitly. That is simpler than clearing `SelectedItems` first and keeps one pass over the list. `_uninstallModButton.Enabled = false` stays as it is, and the button still gets its state from the selection events.

The startup test should have two installed mods. It should check that nothing is selected when the form opens. Then it should select the second row, click the uninstall button (`L10n.Strings[12]`), and assert that only "Old Mod" is left in the list. It should also check the file system: `mods/active` should hold only the "Old Mod 1.0" folder, which proves the other mod's files are gone and the untouched one survives.